Each test project (dialog, export/printing, database layer) has its own copy of the fixture that creates a throwaway MariaDB database on the IXMEMEX_TEST_MYSQL server and applies the schema. These copies drift apart. I want all suites to use one shared fixture. I also want the printing and export tests to stop interfering with each other through the product's static caches.

Right now the dialog tests define DialogDatabase. It creates a randomly named database, runs CreateInitialEmptyDatabase.CreateObjectsInExistingDatabase, points DataCommandFactory at it per thread through Connect, and drops it on Dispose. The printing and export tests use ExportDatabase and the database layer tests use TestDatabase, which are probably near copies of the same thing. I'll move the tests onto the shared SolneTecDatabase from the BusinessLayerTests namespace. The local DialogDatabase goes away, and the "database" collection definition stays but wraps the shared type. The Connect-per-test pattern stays as it is. I still need to check that the other projects reference the assembly that holds SolneTecDatabase.

One raw query in DatabaseLayerTests reads the Activities table directly. The shared fixture's Raw probably isn't bound to the test database, so I'll qualify the table with _db.Name. In the printing and export assembly, CountryLogic and Configuration caches are filled by one thread at a time. Two class fixtures running in parallel could each fill them against a different database. The simplest fix is to turn off test parallelization for that assembly. Locking inside product code isn't worth it for tests. The printing and export suites should then pass reliably when run together.